The report-history list opens a case report, citation or alert according to the selected row's report type. Today it decides this with its own local report-type constants. The new vehicle-history screen and the citation screens use the shared common report-type enum. The history list should dispatch on that same shared enum, so every screen agrees on what each report type id means.

Today the switch on selectedReportHistory.ReportTypeId compares the id against ReportTypeID.CASE_REPORT, ReportTypeID.CITATION and ReportTypeID.BOLO. Each branch shows a loading indicator and then opens its report. The new vehicle-history and citation page models refer to TELRETIA.Common.Enums.ReportType, and the citation one aliases it as ReportType. I want this page to use the same enum, with CaseReport, CitationReport and BoloReport in place of the local constants. I only swap the case labels; the bodies of the branches stay as they are.

I write the enum out in full rather than adding a using for TELRETIA.Common.Enums. A bare ReportType could clash with another type of that name, which is probably why the citation model needs an alias. I also add a using for TalroNor.Mobile.Forms.Models, probably because the model types the sibling pages now use live there. Before relying on the enum I need to check that its integer values match the ids the server returns; a mismatch would silently fall through the switch. A test should check that each of the three ids opens the right report and that an unknown id does nothing.